When the currency list passed to the currency settings UI contains a null entry, picking a currency can throw instead of storing the choice. The null entry never appears in the dropdown anyway, so selecting any currency should save its ISO abbreviation in the currency setting and not crash. The comment about the raw array should say how nulls are handled.

The constructor filters nulls out when it builds CurrencyNames with Where(x => x != null). It stores the raw array in CurrencyDetails, nulls included. The setter then walks CurrencyDetails and reads _CurrencyDetails.sCountryName on each element until it finds a match. If a null comes before the match, that read throws a NullReferenceException, so Settings.psCurrency never gets set even though the selected label is valid. The nearby comment admits the setter loop throws in this case. I could filter the array when it is stored, but the comment says CurrencyDetails keeps the raw data on purpose and UpdateCurrency relies on seeing it to throw and log. So I'm leaving the stored array alone and skipping nulls inside the loop with a null check before the comparison.

The comment needs to change too. It should say that UpdateCurrency still throws and logs, and that the setter skips null entries. A null CurrencyDetails array is a separate case. Whether the setter guards it probably depends on the check above the loop, which still needs a look. A test should build the UI with an array that has a null before a valid entry, set the selected value to that entry's "Name (ISO)" label, and check that Settings.psCurrency equals its ISO abbreviation with no exception.